The offers list decides the status colour by comparing OfferStatusID against a bare number, 13. Nobody reading it can tell which status that means, and it can drift from the real status definitions. Status checks should name the status they test, so the colouring logic is readable and stays correct.

When an offer can be modified, the status is painted in PrimaryColor. When it can't, status ID 13 gets SecondaryColor and anything else gets WarningColor. The literal 13 says nothing about its meaning. The same problem shows up elsewhere: the document payment-term logic checks PaymentTypeID == 4, and that gets the same treatment with a named payment type. So this is a pass replacing numeric IDs with named enum values cast to int. Casting keeps the int comparison as it is and leaves the colouring behaviour unchanged, as long as Accepted really maps to 13. I still need to confirm that against the status definitions before relying on it.

I'm not going to rework the nested ternary or change how CanBeModified takes priority; the only aim here is readability. A test could bind an offer that cannot be modified with status Accepted and check that it gets SecondaryColor, bind another non-modifiable status and check for WarningColor, and bind a modifiable offer and check that it stays PrimaryColor.